Adding or deleting streets at the same time can go wrong. Two requests that create a street at once can get the same id, and the shared list can be corrupted when it is changed concurrently. Creates and deletes should stay correct under parallel requests.

Post computes the new id as the current maximum plus one, with 1 for an empty list, and then appends the street to Streets. Delete looks up the existing entry and removes it. Streets is probably one shared List used by every request, and List is not safe for concurrent mutation. Two Posts can therefore read the same maximum and hand out duplicate ids, and an overlapping Add and Remove can break the list itself. I want the id computation and the Add to happen as one atomic step, and the Remove to be serialized with it.

An Interlocked counter would stop ids removed from the end from being reused, which the comment relies on. A concurrent collection would not make the "read max, then add" step atomic. So I take a lock on Streets around the id assignment plus Add, and around Remove. The FirstOrDefault lookups and other reads still touch the list outside the lock and need a look. A test should fire many parallel Posts and check that every id is distinct and the count matches.